Line breaks (and tabs) in an opened text currently end up as words: they appear as nodes in the word tree and can be found in the register. Only real words and punctuation should count, so phrases that continue across a line break are still matched.

Both word-splitting spots run Regex.Split with capturing groups, including (\s+), (\n+) and (\r+). That means the separators come back as entries too. The cleanup loop then drops an entry only if it is empty or its first character is a plain space. A separator such as "\r\n", "\n" or a tab run does not start with ' ', so it survives as a word. That puts a blank node between "sat" and "on" when the two words sit on different lines, and the phrase search probably fails there.

I could remove the whitespace groups from the pattern. But the capturing is intentional so that "." or "," stay as words, and reworking the regex in both places is riskier than widening the filter. So I test the first character with char.IsWhiteSpace instead of comparing it to ' '. Every whitespace-led entry, whatever its kind, is then dropped. I apply this to both loops and update the comment to say "white space". A test should check that "\r\n" and "\n" find nothing in the register, that "sat on" across a line break still gives the expected leaves, and that no tree node holds a whitespace-only word.